The run tests mostly poke at the car's internals instead of playing the game. Near misses are faked by bumping the combo and starting the near-miss coroutine by hand. Immunity is checked only by asking whether physics ignores the two layers, never by an actual hit. The rewind is started straight on the rewind manager rather than through buying a second chance. These tests can pass while the real paths are broken. I want them to drive the real behaviour: obstacles passing the car, hits that do or do not end the run, and the second-chance purchase.

Right now the near-miss test raises `car.combo_value` twice and calls `StartCoroutine("near_miss", …)` itself, then checks the score, the count and the label. That skips everything that decides whether a near miss happened: the rays from the car, the `raydist` reach and the obstacle colliders. The immunity test asserts `Physics.GetIgnoreLayerCollision(9, 10)` before the immunity runs out and its negation after. That proves a flag gets toggled, not that an obstacle hit is harmless. The rewind test sets `RewindManager.RewindSpeed`, calls `StartRewind`, broadcasts `RewindCollapse` and later `StopRewind` by hand. It reproduces what the second-chance flow is supposed to do rather than exercising it.

The cause is that the harness has no physics layers. A simulated hit sends the collision messages no matter what the layers say, and obstacles have no layer, no collider and no size for the rays to find. So the harness scene has to give the vehicle layer 10, the obstacle templates layer 9 with a collider and a 10-unit scale, and the event cubes layer 12. The collide helper then has to build the touching object itself, take the layer of the template for that tag, and skip the messages when physics ignores the pair. `Play.Hit` and the script runner's `hit` command both change to the new helper.

With that in place, the near-miss test can reset the pool and rez two obstacles from `obstaclesPool`. One goes 9 units to the right and 60 ahead, the other 9 to the left and 120 ahead, so the car passes them one after the other. I run until `near_miss_count` reaches 1 and check that the label reads "near miss x1!". Then I run until it reaches 2 and keep the existing checks: score up by 300, count 2, label "near miss x2!". Running until each count, rather than for a fixed time, keeps the test independent of speed.

The immunity test now hits an "Obstacle" during immunity and expects `Time.timeScale` to stay 0.5, so the hit was swallowed. After immunity ends, another obstacle hit should bring the time scale to 0, which is probably the crash path. The `slowmosGained` check stays.

There is a side effect to watch. Now that rays can really find obstacles, runs in other tests may pick up near misses and inflate the score. The event-bonus tests (`InvokeEvents`, `EventAnnounce` with a level and with 0) and the harvester test's points pickup compare exact score deltas. In those I set `car.raydist = 0` with a short comment, so the delta counts only the bonus under test. Removing obstacles there would touch more of the scene than needed.

For the rewind test, I seed `shield_count` to 1 and rename the test to say the second chance is bought in the dialog. The car hits an obstacle, the run goes on for two seconds, and then the car gets `BoughtSecondChance`. The existing checks stay: after one second the distance has gone back more than 20, the column has risen, and the left rewind sprite is red. After two more seconds `RewindManager.RewindStarted` should be false without any `StopRewind` call. One second after that the distance should be past the earlier mark minus 20. Whether the purchase handler really drives `RewindCollapse` and stops by itself still needs a look. The test is meant to pin exactly that down.